After going from a chapter back to the main menu and choosing Continue, the chapter should keep playing the menu track ("Abandoned"), but the music ends up wrong. Track bookkeeping should reflect what the current scene actually plays, so that going back to an earlier track still works.

`_track` and `_previousTrack` are static, so they survive scene loads, but each scene's `_music` source starts out silent. After a scene change, `_track` can still name the last scene's track even though nothing is playing. The `path != _track` check then treats a call with that same path as a repeat and skips updating `_previousTrack`, so the history no longer matches what is heard. I plan to clear `_track` in `Awake` so a fresh scene begins with no current track. I need to confirm that no script calls `Music` before this `Awake` runs, because the reset would wipe that call.

Clearing `_track` has a side effect. The first call in a scene records a null previous track, so playing the same path again would leave nothing to go back to. For that case, a repeat call with no previous track makes the current track its own previous one, and a later return lands on a real track instead of silence. A repeat with a previous track still set keeps it. The test should go through main menu, Play, Chapter1 Play, the menu button and Continue, then check that the music clip is "Abandoned".